Event handlers attached through the Oracle data adapter wrapper cannot be detached. A COM or script host calls Add_RowUpdated, Add_RowUpdating, Add_FillError or Add_Disposed, and later calls the matching Remove_ method with the same handler, but the handler keeps firing. Long-lived hosts get duplicate callbacks, the host's handlers are never let go, and unsubscribing is simply broken. Each Remove_ call should reliably undo the Add_ call it matches for that adapter and event. The same should hold across the other provider adapter wrappers, which share the same pattern.

Each Add_ method on the Oracle adapter wrapper checks that the host's Event delegate is not null. It then subscribes an anonymous delegate to the underlying System.Data.OracleClient adapter event, and that delegate casts the CLR event args to the VallaRel wrapper type before calling Event. The matching Remove_ method does the same, except that it uses -= with a new anonymous delegate written the same way. The two delegates look alike in source but are separate instances that capture separate closures. The framework's event removal compares delegates by target and method, so the fresh closure never matches the subscribed one and -= does nothing. FillError and Disposed go through casts to System.Data.Common.DataAdapter and System.ComponentModel.Component, but they fail in the same way.

The fix is to remember the wrapper delegate created at subscribe time and hand that same instance back at unsubscribe time. I'm routing both sides through ClrEventCallbacks.Instance. On add, KeepHandler stores the wrapper under the event name, the source object and the host's Event delegate, then returns it so += attaches it. On remove, TakeHandler looks up the stored wrapper by the same key and returns it, so -= removes the real subscription. The delegate type parameter, such as OracleRowUpdatedEventHandler, FillErrorEventHandler or EventHandler, lets the helper return a correctly typed delegate. The call sites keep their shape: the original anonymous delegate is still written inline and is just passed as the last argument.

I considered a per-wrapper dictionary field for each event. It would need the same bookkeeping repeated in every class and for every event, while the OleDb, SqlClient and Common DataAdapter wrappers all have the identical bug. A single shared helper keyed by name, source and host delegate keeps every call site a one-line change. Another option is making the wrapper delegate a method instead of a closure, but that can't work because the closure must capture the host's Event.

Several edge cases matter. For FillError and Disposed, the source passed as the key must be the same reference on add and remove. Both sides cast the same _OracleDataAdapter field, so the keys agree. Adding the same Event twice should probably store two wrappers and let each remove take one, to match normal multicast semantics. I still need to confirm the helper counts or lists entries rather than overwriting them. A remove with no earlier add should do no harm. Whether TakeHandler returns the fresh delegate or null there, -= is a no-op either way. TakeHandler should also drop the entry, otherwise the registry holds the host delegate and adapter alive forever. Keying on the source object means one host handler attached to two adapters stays separate.

The Oracle file is only one of several wrappers. The OleDb, SqlClient and Common DataAdapter wrappers need the same treatment, and any other wrapper that uses this add/remove closure pattern still needs a look. The helper itself, with its locking if hosts call from more than one thread, has to exist where all of them can reach it.

For tests, the Disposed path is the easiest one to pin down. Call Add_Disposed with a counting handler, then Remove_Disposed with the same handler, dispose the adapter, and assert the count is zero. A control case should add without removing and expect exactly one call. Another case should add twice, remove once, and expect exactly one call. FillError can be checked in the same way by forcing a fill error, and RowUpdating and RowUpdated are probably easier to check against the SqlClient or OleDb wrappers than against a live Oracle connection.